When the points gained exceed the int range, the point count-up animation never finishes: the gained-points display never reaches its end state and the loop keeps running. The count-up should always end on the frame the 1.5 s duration is reached, however large the point value is.

Right now the loop takes the interpolated value with Mathf.Lerp from 0 to getPoint over _time and casts it to int. getPoint is a long. Once it exceeds the int range, the cast can't represent the value, so _updateValue never satisfies _updateValue >= getPoint. That check never passes, m_numPlusPt never gets SetColorContainer(1), and whatever comes after it probably never runs. The existing comment already admits this. Widening the cast to long is only half a fix. Lerp goes through float, and a float can't hold every large long exactly, so (long)(float)getPoint can still come out below getPoint.

So I'll use long, and on the frame where _timeCurrent has been clamped to _time I'll take getPoint directly instead of interpolating. That makes the exit test pass exactly when the duration is reached. It also makes the displayed totals exact: _minus becomes 0 and _plus becomes nowPoint + getPoint. Frames in the middle can stay approximate. A test should feed a getPoint well beyond the int range, plus a small value, and check that the loop ends once accumulated time hits _time with the final sprites exact.